The Pigeon level test collects coins and a heart by fixed names (Coin1_0, Coin2_3, Heart1, Coin1_1). The level probably picks at random which coin in each zone and which heart are shown, and touching a hidden object does nothing. So the test only passes when the random picks happen to match those names. The test should touch whatever is actually visible, give the same result on every run, and also confirm that touching a hidden coin earns no points.

Right now the test loads Pigeon from Home, sets the heart count, runs two frames and then triggers named coins and a heart. It expects the score text "2+ ", the life text "4" and one taken heart. The harness now runs the scripts' Start before any input command, and a trigger on an inactive object makes no contact. So the level's own setup probably runs before the triggers, and a hard-coded name may point at a coin or heart that setup has turned off. The test needs to read the live state.

I will call Random.InitState(1) just before the start frames so the level's random choices come out the same on every run. Even so, I won't hard-code the names that seed gives. Instead I read them from the controller. For each entry in bird.allCoins I take the first active object in zone_coins, and for the heart I take the single active one in bird.heartObjects. Single also checks that exactly one heart is shown. This depends on the seed only for repeatability, not for the names, so a change to the level's random logic won't silently break the test. The lookups assume at least two coin zones, an active coin in each, and an inactive coin in zone 0. If one is missing, First or the index into the coin list throws and the test fails clearly.

The test should check that after two coins the score is "2+ " and the first coin is gone. It should then trigger an inactive coin from zone 0 and show the score stays "2+ ". The active heart should still give life "4" and a stored count of 1. After the restart, the reloaded bird's zone 0 active coin replaces Coin1_1. Money should still reach 41.